The public contract library the implementation depends on now lives under the AC_MiddleTierPublic namespace, and MTEnum is no longer a namespace. As a result, this file and its siblings fail to compile against it. They need to reference the library under its current name so the build works again.

This file imports VallaLioPublic, VallaLioPublic.PostProcessing, VallaLioPublic.VNAException and VallaLioPublic.MTEnum. Those roots are now AC_MiddleTierPublic. MTEnum has also changed from a namespace to a type that holds the nested enums, such as TransmissionPort. A plain using directive can't import a type. So for MTEnum I'll use a using static directive, which keeps unqualified enum names like TransmissionPort resolving without editing every use site. The other option is to qualify each reference as MTEnum.X, but that touches far more code for no gain.

The rest of the edit is a rename of the namespace roots. The VallaLio.Impl namespaces stay the same. Many sibling files need the same edit, including the fully qualified references such as VallaLioPublic.PostProcessing.IRFCalibrator and the VallaLioPublic.MTEnum.TransmissionPort property type. I should look for any leftover VallaLioPublic strings, including in XML doc crefs. The check is that the solution compiles and existing behaviour stays the same. Serialized type names may also need a look if they embed the namespace.